The job detail screen's setup code wraps several calls in casts that do nothing. FindViewById results are cast back to View, and ViewStates.Visible is cast to ViewStates. This clutters the code and trips analyzer warnings. The same cleanup is wanted across the related screens.

In the detail screen's setup, `top` comes from `FindViewById<View>` and is then cast to View, a type it already has. `shareBA` is read as an ImageView and then upcast to View. Its Visibility, and fav's, are set to `(ViewStates)ViewStates.Visible`, which casts a value to its own type. None of these casts changes anything at runtime. The generic FindViewById already returns the typed view, so they are just noise that makes readers wonder whether a conversion is meant. For `shareBA`, dropping the upcast makes the local an ImageView rather than a View. Visibility and the Click handler it uses exist on both, so nothing that uses it breaks.

The alternative of switching to the non-generic FindViewById with an explicit cast would be a step backwards, so I keep the generic call and just drop the casts. The same pattern appears in the search screen, where EditText is cast to TextView, and there I can simply assign. The Dropbox `(int)dropboxRequest` cast goes too, but I need to confirm that dropboxRequest is already an int. There is no change in behaviour to test. A successful build with the same views visible on both the 3246 and the other agency paths is enough.